Survey answers fetched from the server can come back with records that have no DocumentRelated element and no DetailData, either for the question or for its sub-items. Today, reading such a reply fails with a null reference, and so does saving the answers back through the survey service. The app should read these answers, keeping the missing parts as empty (null) instead of failing. It should also save them, sending each question and secondary set without fields. This matters because bare records are valid server data, and a crash here blocks the user's survey work.

When GetSurveyAnswersAsync parses a reply, it builds RelatedDocuments. DocumentModules already uses a null-conditional on the DocumentRelated element, but XMLDocModules calls ToString on it directly, so a reply without that element throws. The report path that reads SurveyAnswers from ThisSurveyRecord has the same unguarded ToString. On the save side, the loop over answer.FieldData has no null check, and the comment above it admits that parsed answers have a null FieldData when the record had no DetailData. When ShowSecondaryFields is true, each secondary set's ValueDictionary is enumerated, and a set with no DetailData throws in the same way.

I want the parsed shape to stay as it is. A null FieldData or ValueDictionary, and a null XMLDocModules, honestly say "nothing was sent". I could instead fill in empty dictionaries while parsing, but that would blur the difference. So the fix goes where the values are used. The reading code gets null-conditionals before ToString. The save loop falls back to an empty dictionary, so the question is sent with only its systemid. The secondary set loop needs the same fallback for ValueDictionary. The comments that describe the throwing behaviour have to be rewritten. The Related element in the record parser deserves the same care, since a missing Related currently dereferences null.

The test should go through the real service rather than hand-built answers. I'll start a small local WebApplication that returns the XML reply wrapped in a string element. Then I'll point BaseService.HOST at it only while constructing the reading service and restore it afterwards; the service probably captures the host when it is built. The reply's record has no DocumentRelated and no DetailData, and one SubItems item carries only a systemid. The test reads the answers and then saves them with ShowSecondaryFields set to true. It should assert that DocumentModules, FieldData and the secondary ValueDictionary are null, and that the save returns a result.